Today a line's message appears whole as soon as the line is shown, even when the player has the message effect turned on. The setting does nothing, and the message speed setting has no visible effect. With the effect on, a line's text should grow character by character at a rate set by the message speed. Pressing enter while it grows should show the whole line without moving on. With the effect off, lines should keep appearing whole at once.

At present the line player sets messageText.text to line.message in one go, so Common.isUseEffect and Common.messageSpeed never change what is drawn. I want a character count kept on WAdvSystem. It is reset to zero when a line is shown with the effect on, or to the full length when the effect is off. Then, while advMode is WAIT or SELECT_WAIT and the count is short of the message, advUpdate grows it each step and returns early. The early return keeps the usual wait handling from treating that enter press as "go on". The rate runs from 20 characters a second at speed 0 to 120 at speed 1, assuming 60 steps a second. Enter or skip mode jumps straight to the full length, so skip still flies through. The count is a float, so that slow speeds can add a fraction each step, and it is capped at the message length before Substring. Choices also wait in SELECT_WAIT, so they are covered too. History still stores the full message.

Existing tests expect whole lines, so the shared Start helper should turn the effect off unless a test asks for it. The new tests pin down several things. Speed 1 needs fewer steps than speed 0, and more than one. Every partial text is a prefix of "Good morning.". An enter press completes the line but stays on line 0, and the next enter advances. Turning the effect off through the Setting screen gives a whole line on the first step.